The stock window's refresh code uses local names with typos: buttonTextVSlue, timetateVSlue and counterVSlue. They are hard to read and search for, and they make reviewers wonder whether "VSlue" or "timetate" means something. The names should read cleanly, matching the project-wide cleanup of cryptic local names, with no change in behaviour.

In StockWindowController's refresh method, three locals hold the wanted text for the buy button, the time-state label and the purchase counter. Each is compared against the current text and assigned only when it differs. The names are misspelled: "VSlue" for "Value", and "timetate" is missing an S. Nothing is wrong with the logic. The storeDataInited choice between LBLY0654 and LBLY0655, the calls to StockManager.Instance.GetTimeStateStr and GetPurchCounterStr, and the compare-before-assign guard all stay as they are. I'll rename the locals to buttonTextValue, timeStateValue and counterValue, in the same spirit as the clearer names going into the tutorial, level-tile and improvement-description code.

These are method-local variables, so renaming them touches only this method. No serialized fields, inspector references or other callers depend on them. I'll keep the existing mixed tab/space indentation so that only the names change. A test barely applies. At most, a check that the labels still update when storeDataInited flips, or when the time-state and counter strings change, would confirm the behaviour is unchanged.